The local variable holding the minimum current magnitude for deriving R and X is named `abs`. That reads like the absolute-value function, and the code calls `Math.Abs` right beside it, so the threshold checks are confusing to read and easy to get wrong. The variable should have a name that says what it holds: the smallest current that is allowed as a divisor. Behaviour must not change.

Right now the code computes a threshold of 1 / 10^4 when VAMMicroResolution is 1 and 1 / 10^3 otherwise, and stores it in a local named `abs`. That value is used twice. In the DC branch, R is derived only when voltDc exceeds the range-dependent voltage threshold and Math.Abs(ampDc) exceeds it. In the AC branch, R and X are derived only when Math.Abs(ampAc) exceeds it and voltAc exceeds the voltage threshold. Expressions like Math.Abs(ampDc) > abs make a reader stop to work out which "abs" is the function and which is the number. The comment above the variable already calls it a minimum current magnitude, so minCurrent fits that meaning. A longer name such as minCurrentForImpedance would be more exact but clutters the conditions.

This is a rename of a local inside one method, so only the declaration and those two comparisons need to change. I still need to check the rest of the method for any other use of `abs` that the compiler would flag. I also need to make sure no other local or field is already called minCurrent, since that would shadow it or cause a clash. The arithmetic, the comparison operators and the formatted output stay exactly as they are. Existing tests, if any, should pass unchanged. A useful test pins down the boundary: with VAMMicroResolution set to 1, a current just above 0.0001 A yields R and a current just below does not. Otherwise the same holds at 0.001 A.